The in-level guide tests break on timing and leave two level types untested. The Battle and Tower checks expect an exact countdown ("09:57", "10:00") and fail whenever the clock ticks a second between entering the level and reading the label. The treasure-map guide (level 109) and the couple dungeon (level 107) have no coverage at all. I want the countdown checks to allow a one-second tick. I also want tests showing that treasure-map boss rows display each boss's map, name and alive state or respawn countdown, and that the couple dungeon tracks which boss in its sequence is up.

The Battle and Tower tests compare the time label to one exact string. The label is a countdown to the level's end time, measured against a clock that keeps running. For Battle, after g.Wait(3) it can read 09:57 or 09:56 depending on where the second boundary falls. For Tower it can read 10:00 or 09:59. So I'll pin only what must hold. For Battle that is the minute and the tens digit, a prefix of "09:5". For Tower it is either of the two neighbouring values. Mocking the clock would also fix this, but it touches the fixture for every test. A tolerant assertion is enough here.

With CopyGuidePanel now switching on the config's "guide" entry and holding a Marry section and a GetTreasure child, both new paths need tests.

For level 109, the guide should show the ingot cost in needMoneyLabel. Each boss row should read map, boss name and "Alive" until the server says otherwise. Next I'll send s2c_wrdboss_respawntm_res for mid 5902 with a respawn time 90 past Now, then wait. Row 1 should then show Rose Garden, Heart Guardian and a countdown. I'll assert only the "00:01:2" prefix, for the same tick reason as above. This assumes g.Wait counts in seconds, which I should confirm in GameFixture. If it counts frames, the expected digits change. I also need to check that the guide keeps its timer running after the response, so the countdown is live and not only set once.

For level 107, a monster entering the zone with mid 5902 should advance Marry/CurProgress to "1/2" and name the boss "Heart Guardian". Both new tests depend on svr_level.json and the monster config holding those ids. If the config changes, that is where the tests will break.